The heat-capacity and derivative routines in our hydraulics property utilities are hard to read because their local variable names say the wrong thing. A pressure step is named like a heat capacity, a vapour fraction is called testTemp or testRho, and the volume slopes are named after Cp. Comments even refer to these misleading names. Anyone checking the Cv formula or the step-size logic has to work out what each variable really holds. Please give these locals names that match what they hold, and bring the comments in line, with no change at all to behaviour or results.

The Cv routine takes a clone of the stream and reads the phase's molar vapour fraction into a local called testTemp. It uses that value to choose the temperature step direction: a fraction below 1e-4 cools by 0.1 and one above 9.9999e-01 heats by 0.1. Inside the loop it refreshes the same local after each PT flash and flips the step direction once, the first time the fraction falls strictly between 0 and 1. Once a density change is found, it computes cp1 as the squared slope of specific volume with temperature. It sets cp0 (the pressure step, -100, or 1000 for liquid) and reflashes at oldPressure + cp0. It then divides the volume change by cp0 to get chgCp, and returns Cp + T·cp1/chgCp. Two later routines read the first phase's vapour fraction into testRho and use it to pick pressure and temperature step sizes.

None of these names describes its value. cp0 and chgCp look like heat capacities and sit right beside streamPhase.Cp, so a reader checking Cv = Cp + T(dv/dT)²/(dv/dP) can easily mistake a pressure step for a Cp term. testTemp holds no temperature and testRho holds no density. Both are vapour fractions. The comments already explain the true meanings, which shows that the names are the part that misleads.

I plan to rename them directly. cp0 becomes pressureStep, cp1 becomes dVdTSquared, chgCp becomes dVdP, and both testTemp and testRho become vapourFraction. The code invites a bigger cleanup. The "nearly all liquid or vapour" tests repeat with different limits (1e-4 and 9.9999e-01 in Cv, 1e-5 and 0.99999 in the derivative routines), so a shared helper or shared constants look tempting. Merging them would change which streams count as pure and would shift step sizes and results. The task asks for no change in behaviour, so I keep every literal, comparison and control-flow line exactly as it is and touch only identifiers and comments.

Scope is the main thing to check. vapourFraction appears in three separate methods, which is fine because each is a method-local. Within the Cv method I need to confirm that no existing local or field is already called pressureStep, dVdP or dVdTSquared. Those lookups could bind differently, so I will make sure the names are new there. The comments that mention chgCp and cp1 must change too, or they will point at names that no longer exist. I will rewrap the formula comment, which is now longer. The worked example (dv/dT=1e-3, dv/dP=-1e-5, T=300, giving Cp - 30) stays as it is, because the arithmetic does not change.

Nothing outside these methods should need editing, since every renamed symbol is local and none is part of a signature. I should still search the project for any comment or documentation that mentions cp0, chgCp, testTemp or testRho by name, in case it describes this code elsewhere.

Because behaviour must stay the same, tests should pin down outputs rather than names. Characterization tests on the Cv routine should cover a near-pure liquid phase (the larger pressure step), a near-pure vapour phase, and a two-phase start where the direction flip happens once. Another case should make the pressure step leave density unchanged within 1e-6, so the routine returns Cp unchanged. For the two derivative routines, tests should check the step choices: -oldP/1000 with a magnitude of at least 100 for near-pure vapour, +1000 for near-pure liquid, and -1.0 in temperature for near-pure liquid. These tests should give the same numbers before and after the renaming.